After loading a save, quick-slot entries sometimes point to the wrong bag item. If the bag holds several items with the same metaID, the first one is used whether it is worn or not. Slots should always resolve to the worn bag item.

LinkQuickReferenceItemVoWithBag walks the slot array. For each non-null entry it replaces the entry with a bag item found by metaID, so that slot and bag share one instance. The predicate tests `_vo.isWear`, which is the saved slot entry's flag, not `x.isWear` on the bag candidate. That condition is the same for every candidate, so it does nothing to pick a worn item. When the slot entry is worn, the match is simply the first bag item with that metaID, worn or not. When it is not worn, the slot becomes null. The fix is to test the candidate's own `isWear`, and to update the summary to say the slot resolves to the worn bag item.

Edge cases: the bag has no worn item with that metaID, which gives null. The bag has duplicates of one metaID with only one worn, which must give that one. A test should cover the duplicate case and check reference identity with the worn bag element.